The CreateBarricades method in ZOS_main takes a Vehicle, but its parameter is named `position`. Because of that, every call in the body reads like `position.Heading` and `position.GetOffsetInWorldCoords(...)`, which suggests a coordinate when it is really the car the roadblock is placed behind. Anyone maintaining the six barricade layouts has to keep translating the name in their head. Please rename the parameter so the method says plainly that it works from a vehicle. The roadblock types, props, offsets and spawn behaviour must stay exactly as they are.

Right now CreateBarricades takes a Vehicle named `position`, an int `type` and a bool `placeOnGround`. It reads the heading once into `vehicleHeading`. Then, for types 1 through 6, it creates props at offsets from the vehicle using GetOffsetInWorldCoords. Type 1 uses work barriers, type 2 sandbags, type 3 concrete, type 4 battle walls, type 5 mixed cones and type 6 cones and planks. The main side pieces go at 8 units back, a middle piece at 8.1, and the type 6 planks at 8.7. The props are given the vehicle's heading, and a layout is kept only if every prop in it spawned. The summary comment already says "behind the given vehicle", so the name `position` is the odd one out.

The problem is only the name. `position` makes it look as if the method takes a location. A reader can easily expect a Vector3 there, or wonder whether the offsets are in world space or local space. Calling it `vehicle` matches the type and the doc comment. It also makes `vehicle.GetOffsetInWorldCoords(new Vector3(-2, -8, 0))` read as an offset relative to the car, which is what it is.

I thought about renaming it to something more specific, like `targetVehicle` or `anchorVehicle`. I kept plain `vehicle` because the method only ever uses the one vehicle, and the short name keeps the long CreateProp lines readable. I also thought about using the rename to change the signature itself, for example taking a Vector3 plus a heading, or dropping `placeOnGround`, which the doc comment says is never read. Either would change the contract for callers and is a separate decision, so I am leaving the parameter list alone apart from the name.

Every use of the old name has to change: the heading read, and each GetOffsetInWorldCoords call in all six branches. That is two calls in types 1 to 3, three in types 4 and 5, and five in type 6. I should check that nothing else inside the method is called `position`, such as a local or a field that the parameter was hiding. If a field with that name exists, renaming the parameter would suddenly expose it, and the compiler would not warn about that. Callers pass the argument by position, so they probably need no change. I should still search for any call that uses a named argument `position:`, because that call would stop compiling. The summary comment needs no change, since it already talks about the vehicle.

The numbers must not move: the offsets, the model names, the true/false third arguments, and the all-or-nothing cleanup. The rename touches only the identifier, so the behaviour should be the same. Still, in a change this mechanical a single digit is easy to disturb by accident, so I will re-read each CreateProp line carefully.

There is probably no automated test harness for in-game prop spawning. The real checks are that the project compiles, and a manual run that calls each type once. Each run should place the same props at the same spots behind the vehicle and facing the same way as before. A type outside 1 to 6 should still place nothing. If any prop fails to spawn, the layout should still leave nothing behind. If there is a unit test seam for offsets, it should confirm that offsets are taken relative to the passed vehicle.